The tag description update handler looks up the tag into a throwaway local, then copies it into a second variable just to throw NotFoundException. This small redundancy clutters the code. The lookup and the not-found check should read as one step, with no change in behaviour.

Right now the handler validates the request and queries _dbContext.Tags with NotDeleted(), filtering on Id and PublisherId. It stores the result in tag, then declares entity as tag ?? throw new NotFoundException(). The second variable does nothing except carry the null check. I want to put the null-coalescing throw straight onto the awaited FirstOrDefaultAsync call and assign it to entity. That way the lookup, the not-found rule and the name the rest of the method uses all sit in one statement. This is the same tidy-up I'm making in other classes, where a temporary local is created only to be returned or passed on.

Behaviour has to stay exactly the same. A missing tag, a soft-deleted tag, or a tag owned by another publisher still throws NotFoundException. Otherwise Description is trimmed, and UpdatedAt and UpdatedBy are set as they are now. The existing tests should pin down both paths: the not-found exception for a wrong PublisherId or a deleted tag, and the trimmed description with the audit fields on success.